When a player who is still part of a running match reconnects to the lobby, they are told the match exists, but answering "yes, rejoin" does nothing. The answer should hand the player's new session token to the match's server and send the player back into that match. If the match is gone, the player should be told the rejoin failed.

Today the lobby tells a returning client about an existing match and probably parks that client in m_ClientsWaitingOnRejoin until it answers. There is no RPC for the answer, though, so the client stays stuck. I am adding a ClientRejoin RPC. It ignores a "no" and ignores senders that are not waiting. Otherwise it removes the sender from the waiting map and looks up the active client by Uid through GetActiveClient. The match may have ended in the meantime, so a failed lookup sends RejoinFail to the client instead of assuming the server is still there. On success it copies the new Token onto the active client record. It then sends UpdatePlayer to the match server's Peer so that server will accept the reconnecting client, and sends BeginMatch to the client with the server's zone, IP, port and match type.

Reusing BeginMatch means the client needs no new code path. The client side probably needs to send this RPC and handle RejoinFail, which I still need to check. A test should pin down four things. A "no" does nothing and leaves the client in the waiting map. An unknown sender is ignored. An ended match produces RejoinFail and removes the client from the waiting map. A live match updates the token and sends both messages.